Score achievements unlock only for the band the saved total currently sits in. A player whose total jumps from 1000 or less straight to 12000 gets only cap3 and never the lower ones. Every achievement whose threshold the total has passed should unlock.

Right now Unlock_Achievements reads the "ScoreTotalLevel" float and tests closed bands: above 1000 and up to 5000 gives cap1, above 5000 and up to 10000 gives cap2, and so on. The comment says this on purpose: one call unlocks at most the current band. That breaks when a total skips a band between calls, because the lower achievements are then lost for good. The fix is to drop the upper bound on each check, so each threshold stands alone and a total of 12000 unlocks cap1 to cap3. I keep the independent if statements rather than building an else-if chain or tracking the last total. Calling unlock on an achievement that is already unlocked is probably harmless, but I still need to check GooglePlay.unlockAchievements.

The strict lower bounds stay as they are, so exactly 1000 unlocks nothing and 1234.9 unlocks only cap1. Any cap5 branch further down probably needs its upper bound dropped too, and I must check it. I also update the comment. The leaderboard test should pin 1000 to nothing, 12000 to IDs 1 to 3, and 25000 to IDs 1 to 5.